Every right-click on a tree node builds a fresh context menu. The old one is never released, so the menus pile up and stay held by their windows for the life of the form. Only one node menu should ever be alive at a time.

Today the tree's NodeMouseClick handler calls ClassMenu(e.Node.Tag) on a right-click over a tagged node and shows the result if it has items. Nothing keeps a reference to that ContextMenuStrip, and nothing disposes it. Each right-click therefore leaves another live menu behind, and its window handle stays registered. I could dispose the menu when it closes. That risks tearing it down while a clicked item's handler is still running. Instead I keep one captured local next to the handler. When a new menu arrives, I dispose the previous one and store the new one.

I replace only when ClassMenu actually returns a menu, so a left-click or a tagless node leaves the current menu untouched. A menu with zero items is still stored and replaces the old one, which is fine. The last menu stays alive until the form goes. Whether something disposes it then still needs a check. The test should right-click the same node several times and assert that exactly one undisposed ContextMenuStrip remains among the live windows.